The data factories (GraylistFactory, InboxFactory, OutboxFactory, ConnectorFactory) expose their connection plumbing publicly: retry count, retry delay, and the methods that open and close the adapter. Callers shouldn't manage connections or tune retry behaviour themselves. Narrow each factory's public surface so connection handling stays internal.

Each factory already handles its own connection lifecycle. The destructor-like path calls Close(), and Connect() loops up to _connectionRetries times before reporting whether _adapter's connection is Open. Yet ConnectionRetries and ConnectionDelay are public read/write properties, and Connect() and Close() are public. Outside code can therefore change retry policy or open and close the adapter out of step with the factory's own handling. I'll delete the two properties and make Connect() and Close() private in all four factories. The backing fields stay, so the retry loop keeps whatever defaults the constructors set. ConnectionString stays public, because callers still need to supply it.

This will break any caller that sets the retry properties or calls Connect() or Close() directly. Those call sites probably live in the service or UI projects, and I need to check and update them. A build of the whole solution is the real test here. Beyond that, a test should confirm that a factory given only a connection string still connects and returns data through its public methods.